Three of the retention checks in this pruning test are written as Assert.False over a LINQ Any call, for the minute, hour and day tables. When one of them fails, xUnit reports only that True was not False. It does not show which row was wrongly kept, so a failure gives almost nothing to go on. The maintainer wants these "no row older than the cutoff remains" checks to report the offending rows when they fail, matching the nearby Assert.Contains checks. The test's meaning and cutoffs must stay the same.

The test currently checks that old rows were pruned by calling Any on each table's rows with a predicate. The predicate compares the parsed tick to a cutoff: `now.AddMinutes(-181)` for RDU_MINUTE_DATA, `now.AddHours(-49)` for RDU_HOUR_DATA, and `now.AddDays(-11)` for RDU_DAY_DATA. The boolean result is then passed to Assert.False. That works, but a failure carries no diagnostic information. The xUnit analyzer also flags this pattern and suggests the collection assertion instead. The same block already uses Assert.Contains with a predicate on Rows(...), so the collection form is clearly available and idiomatic here.

I'll switch each of the three to Assert.DoesNotContain(collection, predicate). I keep the predicates exactly as they are, with strict less-than comparisons against the same offsets, so the boundary behaviour does not change. A row sitting exactly at the cutoff was tolerated before and still is. The kept lambda and its Assert.True/Assert.False calls stay as they are. They test a boolean helper and not a collection, and turning them into collection asserts would mean inlining the helper for little gain.

Nothing outside this block needs to change, and no other file is involved. The test's coverage is unchanged. It still pins down that each table drops rows beyond its retention window and keeps the expected recent rows. The difference is that a regression in the pruning logic will now print the offending rows rather than a bare boolean mismatch.